The URL-ranking code in the plugin no longer agrees with itself. The comparison routine that decides whether a search-result link is the searched URL returns rank values under one set of names. The callers that switch on its result expect a different set of names. The HTML-stripping helper is also reached through a class that the project is moving away from. I want one consistent three-way outcome used on both sides: a definite match, a possible match, or not a match. I also want one shared HTML-stripping helper, so ranking keeps working and the stale references can go.

The comparison routine cleans a raw result value before comparing it. It strips HTML, URL- or HTML-decodes the text, and trims the tail with CleanUrlTail. It then compares the result against the searched host and path. Most of the stripping goes through WinCommon.Util.FriendLinkRule.TripHtml. One check in MaybeCurUrl already calls WinCommon.Util.HtmlHelper.TripHtml, so the same function uses two helpers for the same job. MaybeCurUrl returns UrlRankEum.NotCur, UrlRankEum.Maybe or UrlRankEum.None. The ranking code that consumes it switches on UrlRankEum.Unknown, UrlRankEum.MainDomainUrl and UrlRankEum.Url. The two sides do not name the same members, so the enum and its users have drifted apart.

The meaning has to come from the callers. Their comments say a main-domain match ends the search at once with the current position. A partial match only records the row's redirect URL and position in rankList, and the search goes on. The remaining case simply breaks. Read against the returns here, "Maybe" is the strong result. It comes back when vv starts with searchUrl, or when the host matches and the searched path is empty. "None" is the weak fallback for an unrelated host or a path that does not match. "NotCur" is the rejection, for marker hits, a parent path, or the special search engine. The names invert their meaning.

I will move both sides onto a single set: YES, MAYBE and NOT. Every current Maybe becomes YES, every None becomes MAYBE, and every NotCur becomes NOT. On the caller side, MainDomainUrl becomes YES, Url becomes MAYBE and Unknown becomes NOT. I could keep one of the existing sets and rename the other side to match. But "Maybe" meaning a certain match and "None" meaning a possible one would keep misleading whoever reads the switch next. Names that say what the caller does with each case are worth the wider edit. The control flow in MaybeCurUrl stays exactly as it is. Only the labels on the returns change.

For the stripping, I will route every call here through HtmlHelper.TripHtml. The same swap is needed in the date parsing, in MatchSite, in the aladdin_click extraction and in the rule-level TripHtml wrapper elsewhere in the plugin. Once nothing uses the old names, the using directives for WinCommon.Data and Lorvarix.Common.Util can come out of the files that no longer need them. I still need to confirm that HtmlHelper.TripHtml strips the same markup as the FriendLinkRule version. If it does not, the marker and path checks downstream will see different text. Any other users of the enum or the old helper across the project also need a look, so nothing is left on the old names.

There are edge cases to keep in mind. Values without the marker force vv non-empty, so the truncated-host check returns false, and that must not change. The fuzzy-query branch returns a definite match only when the host ends with the domain and the searched path is empty. The branch for a differing host returns MAYBE only when the domain does not contain vvHost. Otherwise it returns NOT. The parent-path rule uses a case-insensitive StartsWith.

A test should pin MaybeCurUrl's outcomes after the rename. Each marker case should give NOT, and a link that starts with searchUrl should give YES. A foreign host should give MAYBE, and a searched path under the link's path should give NOT. The caller should return the rank on YES and record into rankList on MAYBE. Stripping should give identical text for a few sample result rows.